Creating a delivery order does not reject requests where the same PositionId is used more than once. Two items, an item and one of its modifiers, or two compound components can share a position id, and validation still passes. The order is then built with ambiguous positions, and later edits that address an entry by position can hit the wrong one. Any PositionId that appears more than once anywhere in the request should fail validation and name the repeated ids. Requests with distinct ids, or with no ids, should still pass.

The validator collects every PositionId in the request into one sequence. That covers product items and their modifiers, compound items' common modifiers, and the primary and secondary components with their modifiers. It then groups the ids and treats any group with more than one entry as a duplicate. The sequence is built by chaining Union, and Union returns distinct values. Every repeat is dropped before GroupBy sees it, so no group ever has more than one entry and duplicatedPositions is always empty. The check exists but can never fire.

I want to keep the GroupBy step, because it tells me exactly which ids are repeated. So I only swap each Union for Concat, which keeps every occurrence. Comparing the total count with the distinct count would also find the problem, but it loses the list of offending ids. The trailing OfType<Guid> still drops null PositionIds, so entries without a position are never counted against each other. The null guards on Modifiers, CommonModifiers and SecondaryComponent stay as they are. A repeat across categories, such as an item whose id equals a modifier's id, now counts too. I think that is intended, since positions should be unique across the whole order.

Tests should cover these cases:
- two product items with the same PositionId are rejected, and the error reports that id;
- a modifier reusing its parent item's id is rejected;
- a secondary component reusing the primary component's id is rejected;
- several entries with no PositionId pass;
- a normal request with all-distinct ids still creates the delivery.